A media session in VAST.Media cannot be stopped and started again cleanly. The second run starts from stale state and stale buffering bookkeeping left over from the first run. Error reporting from source initialization and from sink sample processing also fires the Error event inline on the worker path, where a handler that reacts by stopping or restarting the session can deadlock or re-enter it. Sessions should restart reliably, and errors should still reach subscribers.

When the session stops, it calls cleanupBuffer and sets state to Stopped. It leaves startCalled and allSinksOpened as they were, so the next start probably believes start already happened and the sinks are already open. cleanupBuffer drains bufferingQueue but does not touch bufferKeyframes, bufferLastTimestamp or bufferBaseTimestamp. That means a restarted session computes timing against the old run. I'll reset both flags on stop. In cleanupBuffer I'll clear the keyframes, zero the last timestamp and set the base back to long.MinValue, which is probably its "unset" sentinel.

The source initialization catch and the sink processing failure each invoke Error synchronously, while still inside the session's own processing code. A subscriber that calls Stop from the handler would reenter that code. For source initialization I'll raise the event through Task.Run, after state is already Error and before finished is set. For the sink failure I'll only record errorDescription. I need to confirm that the code after that branch raises the error from a safe place. A test should stop and restart a session and check that samples flow again with fresh timestamps. A second test should check that a handler calling Stop from inside Error does not hang.